Calling setText on a BotonGenerico with the same text but a different pivot leaves the label where it was until something else forces a relayout. The button should re-lay out whenever the text or the pivot changes, and the font scale should apply alongside the label it belongs to.

Right now setText compares only txt against last_text. A call that changes only pivot is skipped, and the comment says Update catches that case instead. That leaves the result dependent on Update's timing, and I still need to check Update to confirm it really compares pivot with last_pivot. Adding pivot != last_pivot to the guard lets setText handle a pivot change itself. last_pivot is already recorded there, so the comparison is reliable. Any pivot check in Update probably becomes redundant, but it is harmless.

fixScale(Vector3.one * font_scale) currently runs at the end of every relayout, even when the label-building branch did not run. I am moving it to follow addChildFixedPivotWithMargin, so the scale is applied only after tlabel has been built and placed.

A test should check three cases: same text with a new pivot re-lays out, identical text and pivot skip the relayout, and a text change still re-lays out as before.